On the condition search form, a row whose date condition has not been filled in yet still ends up producing a search condition. It should simply be ignored, so that half-entered rows do not distort the query the user builds.

In ConditionSearchForm, the Select on nCon handles 201 to 204 explicitly, and everything else falls into a Case Else that treats the code as a fiscal-year choice: nYam = nCon - 210. The existing comment admits the flaw: condition number 0, which is probably what an empty condition yields, gives nYam = -210. That value is then used to build a condition, so a blank row turns into a real, meaningless one.

I could guard only against 0. But the year branch plainly expects codes just above 210, so I am narrowing it to Case 211 To 222. Any other code then builds nothing. I still need to check whether some other valid code depended on the catch-all. In GridTests I am adding row 2, with item 38 and empty fields, between the existing populated rows. The test should confirm that this row adds no condition and leaves the other rows' conditions as they are.